The loading coroutine in ModelPoint is hard to read and easy to break. A local variable has the same name as its type, SecuritySystem_v1, so every use reads like a static call on the class. The texture slot loop uses `count` and `counts`, which differ by one letter. The teardown loop variable is named `tempgm`. The model teardown also goes through a redundant `.gameObject` step. I want clearer names and the redundant step dropped, with behaviour left exactly the same, so the next person can change the texture-loading logic without misreading it.

The coroutine finds the "SecuritySystem" object, gets its SecuritySystem_v1 component, and stores it in a local that is also named SecuritySystem_v1. After that, `SecuritySystem_v1.SecurityStep`, `SecuritySystem_v1.FinalUI.ChangeTextureList` and `SecuritySystem_v1.ChooseUIs` all look like static members of the class. They are really instance accesses on a possibly null component. C# resolves this in favour of the local, so it compiles. A reader, though, has to stop and work out which one is meant. It is worse at the end of the coroutine, where the same local is checked for null again before `SecurityStep` is set to ShowChooseUI. I will name the local `security` and rename every use inside the method, including the summary-texture block, the cached `tempZongjieUI` branch and that final null check. If I miss one, the compiler would bind it to the type and fail on instance members, so any miss shows up at build time rather than as a silent change in behaviour.

The choose-UI loop has the same readability problem. `count` is the current slot index and `counts` is `ChooseUIs.Length`. The branch logic is this: slot 0 gets wrong.png and slot 1 gets correct.png. The last slot, `counts - 1`, gets exit.png. The middle slots get `final(count-1).png` when there are more than 4 slots, and final.png otherwise. With names one character apart, it is easy to write `count > 4` where `counts > 4` is meant. I will use `slot` and `slotCount`. I will also update the explanatory comment above the loop so it refers to `slot-1` and matches the code. The order of the conditions stays the same, and so does the increment at the end of each iteration. That matters for the edge cases. With exactly two slots, slot 1 matches correct.png before the exit check, so it never gets exit.png. With four or fewer slots, every middle slot shares final.png. I am not changing either of these.

I am also renaming the teardown loop variable `tempgm` to `child`, because it iterates over the Transform children of SecurityUI. Its body stays the same: it adds DestroyGameObject to each child's GameObject and calls DestroyObj on it.

On the model teardown, `modelGameObject.gameObject.AddComponent` only makes sense as a redundancy if `modelGameObject` is already a GameObject. In that case `.gameObject` just returns the same object. The surrounding code supports this: the field is passed to `ModelOperate.Instance.DestroyModelMemory` and then has `GetComponent` called on it directly. Before I drop the hop, I still need to check the field's declared type. If it turns out to be a Component, removing `.gameObject` would not compile against AddComponent, so the build would catch that case too.

I considered going further, for example pulling the URL choice into a helper or merging the two null checks on the security component. I am leaving both alone. The goal is a rename that reviewers can confirm as behaviour-neutral at a glance. Restructuring the texture loading belongs in a separate change.

Nothing outside these methods needs to change, because every renamed identifier is local. For verification, I cannot easily unit-test the coroutine since it depends on WWW downloads and scene objects. What matters is that the build passes, and that loading a model with a security system shows the same step transitions as before: WaitDoSomething while loading and ShowChooseUI afterwards. The wrong, correct, final and exit textures should land on the same slots for both a five-slot and a four-slot ChooseUIs array. Closing the model should still destroy every SecurityUI child and the model object.